Resizing a popup through the resize helper goes wrong on screens that are not at 96 DPI. When a drag starts or the popup is resized, its size and position jump or drift, because the window rectangle is measured in pixels and is applied to the popup unchanged. There is a second problem. If an element's resize edge or mode is set more than once, its mouse handlers are attached again each time, so a single drag is processed several times. Popup resizing should track the mouse correctly at any DPI, and each element should respond to a drag exactly once.

Today the helper reads the window rectangle in device pixels. That is _startRect when a drag begins and rcNewRect while it moves. For a real window it calls NativeMethods.MoveWindow with that rectangle, which is correct. For a Popup it writes Width, Height, HorizontalOffset and VerticalOffset straight from the same rectangle. Those WPF properties are in device-independent units, so at 120 or 144 DPI the popup comes out too large and offset too far. The same mismatch occurs at drag start, where the offsets are set from _startRect.Top and Left before the placement is switched to Absolute.

I'll add a pixel-to-DIU conversion next to the existing ConvertDIUtoPixel in NativeMethods. I'll define it as the inverse of that function, so both directions stay consistent with whatever DPI source the existing one uses. I'll apply it only on the popup branches. I won't convert the rectangle itself, because the MoveWindow path needs pixels and should keep them. One thing still needs a look: _popupOffset is saved from the popup's own properties, which are already DIU, so restoring it should need no conversion. That restore code deserves a quick check.

Separately, the property-changed handler adds MouseLeftButtonDown, MouseLeftButtonUp and MouseMove handlers every time the resize mode changes. Removing each handler just before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. Tests should check two things. First, at a non-96 DPI a popup's Width and offsets equal the pixel rectangle scaled by 96 over the DPI. Second, after the resize mode is set twice on one element, a single mouse move produces a single resize step.